Callers of `FindMethod` on the module get back a plain `IMethod`. That type does not expose generic-definition operations, so weaving code that needs to build generic instances of the found method has to downcast at every call site. `FindMethod` should return a type that already supports those operations, for both local and external types.

Today `FindMethod` has two paths. When the type is a `TypeDefDeclaration` of this module, it returns `typeDef.Methods.GetOneByName`, which gives a `MethodDefDeclaration`. Otherwise it looks up the definition, and if one exists it returns `GetMethodReference` on the module-local type. Both paths, along with the `MemberLookup.NotFound` fallback, are typed as `IMethod`. Weaving callers probably need to take a generic instance of the result, and that API sits on `IGenericMethodDefinition`. So the general return type forces casts onto callers.

I will narrow the declared return to `IGenericMethodDefinition`. The local-definition branch should convert implicitly, since `MethodDefDeclaration` presumably implements that interface. I still need to confirm this. `GetMethodReference` is typed more loosely, so I will add an explicit cast there, on the assumption that it always yields a `MethodRefDeclaration` or a definition. This is a bit of a trust point, and it is worth checking. The `NotFound` calls switch their generic argument to match. Then I need to look at existing callers that assign the result to `IMethod`; those keep compiling. A test should call `FindMethod` against both a local type and an external type, and check that each result works as a generic method definition without a runtime cast failure.